The signature page view model sends its start, clear and stop capture messages through a throwaway local variable each time. That ceremony adds noise to three command handlers without adding meaning, and it makes the capture flow harder to scan. We want each message to be sent directly, with no change in behaviour.

Today three command handlers on the page view model each declare a local (always named captureMessage) holding a new StartCaptureMessage, ClearCaptureMessage or StopCaptureMessage from the Signature.Messages namespace. The only use of that local is to pass it to WeakReferenceMessenger.Default.Send on the next line. Nothing reads the variable after the send, so it only gets in the way. The start message is sent inside UI.Services.DispatcherHelper.UIDispatcher.Invoke. The clear and stop messages are sent only when HasSigPad is true.

I'll build each message inline in the Send call. The explicit type name now sits in the new expression, so the overload still resolves to the same message type. Receivers should see the same instance type. The dispatcher wrapper, the HasSigPad checks, the EnableClear assignments and the later SigPadBytes check in the stop path all stay as they are. There are no edge cases beyond that, and no other code needs to change. A test would only need to confirm that each command still delivers one message of the right type to a registered recipient.